Several scripts carry dead locals. These include an unused `Event e = Event.current` in the mouse-to-world helpers, a throwaway `screenName` copy of `sceneName`, and a Vector2 built only to read back its x. They produce compiler warnings and clutter the code. Remove them and leave behaviour unchanged.

In `DragAndDropCardPOS`, the card's left border is computed as the pivot's screen x minus `rect.width * pivot.x`. That value goes into a `Vector2 start2Points` with a zero y, and then only `.x` is read back into `cardBorder`. I can assign the expression straight to `cardBorder`. The debug log and the later comparisons against the "POS" object keep receiving the same float. Further down, the mouse-position helper grabs `Event.current` into `e` and never reads it, so that line can go.

The same unused `Event.current` local sits in `AtelierDecupeazaSablon`, `DragAndDrop` and `DragAndDropAccesoriu`. In `UtilityScripts`, both `staticChangeScene` and `changeScene` copy `sceneName` into `screenName` only to pass it to `AnalyticsEvent.ScreenVisit`. Reading `Event.current` has no side effect, so nothing should change at runtime. A check should confirm that the card border value and the analytics screen name stay the same, and that the build compiles with fewer warnings.